The sale-movement search screen cannot be opened as a configured search. There is no way to build it with a title, a filter panel, the sale's controller and a screen name, and to choose whether the products and services of the found movement appear next to the results. Callers need this so the sale search looks and behaves like the other movement searches.

Today Tela_Busca_Movimento_Saida only declares its DataGrid_Busca and reacts to Alterou_Template, for instance when the template becomes "Busca_Completa_Movimento". Nothing feeds the base search its templates, styles, header filters or controller, so the screen cannot be created in a usable state. I plan to add a constructor that takes the title, the filter UserControl, a Boolean for the product/service grid, the Classe_Movimento_Saida_Tela_Saida controller and the screen name, and passes them to MyBase.New. It fixes the three template names, the movement expander and border styles, and "Nome". It also turns on recent-search saving with the title "Últimos Acessados" and always supplies the sale header filter, UC_Movimento_Busca_Filtro_Cabecalho_Saida. I am adding parameters rather than a fixed setup so each caller can pick its own filter panel and decide whether the extra grid is worth its cost.

The edge case is Exibir_Grade_Prod_Serv set to False. Then the extra content is Nothing, so I have to check that the base class accepts Nothing there. The template names given must also match the Alterou_Template handler, which expects "Busca_Completa_Movimento". A test should build the screen both ways and confirm the additional content appears only when asked for. It should also confirm that the header filter and the controller reach the base class.